Products, quotes and options each carry their own copy of the code that merges the package's custom field definitions into a record's fields. The copies must be kept in step by hand, and the option one is already written differently. I want one shared behaviour, so a future change to which definition properties are refreshed lands everywhere at once.

Today each AttachCustomFields walks Global.Package.CustomFields and skips fields whose AppliesTo is not its own kind. The product and quote versions are identical apart from that enum value. The option version uses a nested loop with an add flag instead of FirstOrDefault, but does the same thing. When a field with the same Name already exists, each version copies Sort, Category, HelpText, MinValue, AddsTo, MaxValue, Protected, EditableWhileLocked and Decimals onto it and leaves its value alone. Otherwise it adds a new CustomFieldViewModel, and at the end it sorts by Sort. Three copies of that property list are bound to drift.

I'll put one static helper on CustomFieldViewModel. It takes the ObservableCollection and the AppliesTo kind, because the collection and the enum value are the only things that differ. The helper could instead live on a shared base class of the three owners, but I don't know that they share one, so a static on the view model is the least intrusive place for it. Each caller keeps what it does afterwards, such as rewiring PropertyChanged handlers or cascading to options. One edge case matters: with duplicate names, the option loop's break and FirstOrDefault both pick the first match, so behaviour stays the same. Tests should pin down that an existing field keeps its value but takes the package's definition, that a missing field is added, that fields for other kinds are ignored, and that the result is sorted.